In the mixed-to-improper fraction activity, refreshing the structure can leave the exercise labels holding a font that has already been disposed. Drawing them can then fail or render wrongly. The labels should keep a valid small font for as long as they paint.

RefreshStructure builds a small font at 70% of Appearance.MyFont inside a Using block. It hands that font to each exercise through RefreshStructureFormat, along with the item font and colours. The labels probably store that Font reference and use it when they paint. But the Using block disposes it as soon as the loop ends, so every later paint works with a disposed GDI+ font. That is the bug. The fix is to create the font with a plain Dim and not dispose it here. I'll add a comment saying the labels keep it for drawing, so nobody restores the Using.

The cost is that each refresh leaves the previous small font undisposed. That is a minor handle leak compared with a crash. Another option is to have each label copy the font, or to own one shared font per activity and dispose the old one when a new one replaces it. I'm leaving that aside unless it turns out that RefreshStructure runs often. I still need to check whether the other fraction activities that use the same 70% pattern dispose their font the same way. A test should refresh the structure, then force the labels to paint, and check that no exception is raised and that the labels report a usable font.